`ToVector` does not flatten arrays the same way for every element type. The double array returns its elements in row-major order, while the bool array and `DenseMatrix2` use Fortran order (first index fastest). All of them should use Fortran order, and `ToFlatSystemArray` should stay row-major.

For the double array, `ToVector` allocates a `DenseMatrix` of `len` elements and calls `CopyDeep` into it. That reproduces the storage order, which the summary calls row-major. The bool array and `DenseMatrix2` instead walk a `MultiDimIndexEnumerator` and build a Fortran position, so `[[1,2,3],[4,5,6]]` gives 1,4,2,5,3,6 there but 1..6 for doubles. The complex `ToVector` wraps `ToFlatSystemArray`, so it probably follows storage order too. I'll put the enumerator loop in one generic `ArrayHelpers.FlattenFortran` and call it from all of these, rather than keeping separate copies of the index arithmetic.

Here `ToFlatSystemArray` is built on `ToVector`, so changing the order of `ToVector` would silently change its order too. I'll make it allocate the `double[]` itself and call `CopyPacked` from `memPtr` into the pinned buffer. The private `ToSystemArray1D` then has no caller and goes away. The 32-bit length guard in `ToVector` stays as it is. Tests should check the 2×3 example through `ToVector` for double, complex and bool, and check that `ToFlatSystemArray` still returns 1 to 6.